Bulk-inserting sale detail data through InsertData saves nothing. The method reads a sale-header table instead of the detail table, so detail lines in the passed DataSet are ignored or written wrongly. Detail rows should be persisted correctly, in one transaction.

InsertData in this detail data-access class checks for and loops over the "td_saled" table in the incoming DataSet. It then calls InsertRow(row) on each non-deleted row inside an OleDbHelp transaction. A DataSet of sale detail lines probably carries them in "td_saled_dt". If so, the null guard returns false, or the loop inserts header rows through the detail insert path. The table name was most likely copied from the header class. I'll point both the guard and the loop at "td_saled_dt" so they agree.

I also want the call to be InsertRow(row, true). The flag's meaning and whether that overload exists still need a look; I expect it marks a batch insert inside an already-open transaction. Deleted rows stay skipped. A test should pass a DataSet that holds only "td_saled_dt" and check that every non-deleted row lands and the transaction commits. It should also check that a DataSet without that table returns false.